The enemy-AI tests are fragile in three ways. The fight setup jumps straight into the stage-select scene by build index instead of getting there the way a player does. The aim check uses a fixed 20.1° bound that only fits easy difficulty. The clock-freeze check demands that frozen enemies stay exactly in place and then move by some unspecified amount afterwards. The tests should reach the fight through the menu, follow the configured aim rate, and allow a small push from a blast while frozen. They should still prove that enemies stop and then move again.

Right now StartFight calls Session.Load(2) to jump straight to the stage-select scene, then clicks MapItem1 and SinglePlayButton. Load now also stops any active host and discovery broadcast and reseeds Random. The other fight tests leave to scene 0 in their Dispose. Given that, the honest path is to start from scene 0 with a short settle, click CreateButton, wait, then pick the map. That matches how a player gets there and keeps state from earlier tests out of the way. Loading scene 2 directly probably skips whatever the Create flow sets up.

The aim assertion hardcodes 20.1, which is easy's aimRate of 15 plus 5.1 degrees of slack. I'll read ValueManager.Instance.targetValues.enemyValues.aimRate and add 5.1, so the bound follows whatever difficulty is active. I won't pin a new constant.

The clock test has two weaknesses. It compares Vector3 arrays for exact equality while frozen, but a frozen enemy can still be shoved by an explosion, so the test can fail without the pause being broken. Afterwards it only asserts that something differs, which a tiny float change would satisfy. I'll capture a moved() closure that returns the largest distance any enemy has travelled from its captured position. While paused, that distance must be under 1 unit, labelled as at most pushed by a blast. After the freeze, I'll wait 5 seconds instead of 3 and require more than 2 units, so resumed enemies are shown to be actually driving. The check that each BehaviorTree isPaused and each NavMeshAgent isStopped stays as it is, and so does the isRunning check after the freeze. The other parts of the test fixture are already moving in this direction.